A helper in the BarcodeXpress SDK that fills in the white run between two positions of a packed bit row is named setWhileBits. That typo and the lowercase start make the code harder to read and search. It should carry a correct, conventionally cased name.

Right now the packing loop walks fragends, pairing a white start with a black end, and calls setWhileBits for each pair. It stops once blackPos reaches width. The helper starts from whitePos >> 3 and whitePos % 8 and sets bits from whitePos up to blackPos. So what it does is set white bits, and "While" is just a typo. It also breaks the PascalCase used for other methods. I'll rename it to SetWhiteBits and keep its signature and body as they are. I'm tidying similar names in the loader and HDIB helpers at the same time.

The method is internal, so callers outside the assembly can't reach it. Still, anything else inside the assembly that calls setWhileBits, such as other image paths or tests that can see internals, needs a search and an update, or the build breaks. Behaviour stays the same. Any existing bit-packing test should pass without edits, apart from references to the old name.